The SDJNYB GUI project does not build. This file imports a namespace that nothing in the tree declares, and callers probably want to call UploadData for a real upload without passing a print callback. The project should compile, and plain upload calls should read naturally.

This file has a using for jalmeDor.Ins.SDJNYB.Gui.Common, and no part of the tree declares that namespace, so the compiler stops on it. I am commenting it out with a short note instead of deleting it, which keeps a record of what the file once expected. Sibling files in the project have the same kind of dead usings and get the same treatment. If something here really relied on a type from that namespace, the build will show it, and I will deal with it then.

UploadData takes a DataRow, an error callback and printAction. Per its own comment, when printAction is set it only hands the settlement list and row to the callback and returns 1, without submitting or saving. I could add an overload for the upload-only case, but a default of null on printAction is the smaller edit and leaves existing three-argument callers unchanged. I still need to check that the body tests printAction against null before using it. A test should confirm that a two-argument call takes the submit path and that passing a callback still returns 1 without saving.